The COBOL-to-Perl translator cannot handle file I/O yet. Programs that open, read, write or close sequential files have no working translation, so the bundled example that reads an input data file, writes an output file and prints totals cannot run. The translator should handle open in input, output and extend modes, read with an at end branch closed by end-read, write, and close. Records should map to and from fixed-width lines, including numeric fields with implied decimal places.

Right now the statement translator knows `go to`, block closers like end-if and end-perform, and the arithmetic and control statements. It does not know open, close, read or write, and end-read is not treated as a block closer. In Perl terms I need a filehandle per file (F_name), opened with `<`, `>` or `>>` depending on the mode word before it. One open statement can list several files, so the mode has to carry forward across them. A read becomes an `if (defined(...))` that fills the record variable and chomps it. It then splits the record into elementary items by offset and width with substr, dividing numeric items by a power of ten for implied decimals. The `} else {` that follows holds the at end statements, and end-read closes that block through the existing if_dep bookkeeping. A write does the reverse with sprintf. Alphanumeric items are left-justified and padded or truncated to width, and numeric items are zero-padded and scaled up by the decimal places.

The tests should run the bundled examples end to end through the translator and Perl, checking both stdout and the file the program writes. A second small program should pin down the decimal round trip: "01250" read as 9(3)v99 has to display as 12.5, and after ×2+0.01 it has to write back as "02501". Extend mode has to append rather than truncate, which shows when the program runs twice and the file grows to three lines.